The solution files grid ignores which columns the user chose to show. Once the column settings exist, every column is reported visible, so hidden columns keep reappearing. Stored column choices should decide visibility once they exist, and a fresh grid with no saved choices should start with all columns visible.

Right now IsVisible in DataGridColumnsManager returns true whenever the descriptor's NotSetup is false, and it checks VisibleColumns only while NotSetup is true. That is backwards: a descriptor loaded from saved settings is treated as unconfigured, and an unconfigured one is filtered against a list that is still empty. I will make the guard return true only while NotSetup is set, and let the stored list decide after that. Changing the guard alone is not enough, because the seeding step has its own gap. When it finds no setup, it calls ShowColumn for every grid column but never sets NotSetup to false. With the corrected check, hiding a column later would then have no effect.

So the seeding step must set NotSetup to false once every column is shown. I will add a test in the add-in tests that checks both paths. A stored descriptor that shows only FileName must hide FullPath. A descriptor created with NotSetup true must, after the manager is built and FileName is hidden, report FileName hidden and FullPath visible.